When an object-class events consumer subscribed through the legacy extension throws while handling a created feature, the failure should stay contained to that consumer. The feature must still be stored. The same consumer must keep receiving the later change and delete notifications for it. Once the emitter is disposed, further edits should reach nobody. This matters because one badly behaved subscriber should not be able to roll back or block an edit, or silently drop out of later notifications. I want a test that pins this behaviour down on a real scratch-workspace feature class.

The test class already covers document events. One of those tests checks that a document consumer hears the refresh and the selection before the emitter is disposed. There is nothing yet for object-class events. Creating an emitter through the extension's EventFactory and subscribing a consumer to a feature class exposes create, change and delete callbacks. Whether an exception thrown from OnCreate is swallowed per consumer, or propagates into the edit, still needs checking in the emitter. If it propagates, the Store would fail and the edit would be lost, and the subscription might never be reached again.

I'll add a test that builds a scratch workspace through WorkspaceFactoryContext and creates a point feature class with GdbUtils. It subscribes a consumer whose OnCreate records the OID and then throws InvalidOperationException. The test creates a feature, stores it, moves it and stores again, then deletes it. It then disposes the emitter and creates and stores one more feature. The expected record is exactly create, change and delete for the first feature's OID. That proves the throw neither detached the consumer nor doubled or lost events. It also proves that disposal stops the final create from being reported. I read feature.OID after Delete, which I expect still returns the assigned value. The FeatureCount of 1 checks two things: the first feature really was deleted, and the post-dispose feature was persisted normally. I'll need to double-check that the first Store on a freshly created feature raises only OnCreate and not also a change. Otherwise the expected sequence is wrong.

The new test needs the Geodatabase namespace plus FOG.Common and FOG.Common.ArcGisSystem for the workspace and geometry helpers. I'll keep the consumer as a private sealed nested class next to the existing DocumentConsumer, with a public Seen list, so the assertion style matches the neighbouring test.